The remaining-time display for a selected pet's special ability works out hours and minutes with needless int casts and extra parentheses. This suggests the seconds value might be fractional and makes the countdown code harder to read. It should read as plain integer arithmetic, and the shown time should stay the same.

In UIPopupChangePet, when the selected pet is still producing, the code splits serverPetData.leftProductSec into _leftHour, _leftMin and _leftSec and formats them with TextDatas.TIME_DIGITAL. Hours and minutes are wrapped in (int) casts around divisions by 3600 and 60. But _leftSec is assigned from leftProductSec % 60 with no cast, so the field already converts to int implicitly. It is probably an int, which makes both casts no-ops and the division integer division. The casts only hint that a float or long is involved, which misleads anyone reading the code.

I drop the casts and the parentheses around 3600 and keep the same expressions. The results stay the same: truncation still happens through integer division, and the minutes still come from subtracting _leftHour * 3600 before dividing by 60. Nothing else in the file needs to change. A test should pin down that a given leftProductSec still produces the same hour, minute and second text, including values under a minute and exact hour boundaries.